The location playthrough tests stop at Loc_14, so Loc_15 to Loc_20 have no end-to-end coverage. Nothing checks that their puzzles, hidden-object rounds and zooms can be played through in order and give the right items. Checks on whether a location picture is visible are also unreliable: they look the picture up by name in the scene, and that can fail when the picture sits inside a zoom that has already closed. I want each of these six locations played through in a test, ending with an exact inventory and no logged errors, and picture checks that work whether or not the zoom is open.

Today each visibility check in this test class calls Host.Find with the picture's name, then reads the SpriteRenderer's enabled flag. That works for "lamps", "crows", "boards", "stone" and "fg_cable4_on" while the object is reachable. The new locations often need to check a picture right after a zoom closes, for example "fence2" in Loc_15 or "stairs2" in Loc_17. Those pictures probably sit under a zoom root that has been deactivated, so a scene-wide find by name may not return them. I'd rather not depend on that.

LocationBase.Instance.imagesList already lists every picture the location manages, whether it belongs to the main view or to a zoom. So I'll add a small helper, Shown(name), that picks the single matching entry from that list and returns its SpriteRenderer's enabled flag. Single is deliberate. A missing or duplicated name should throw, not pass quietly, because such a typo would otherwise leave the test checking nothing. I'll switch the existing Loc_12, Loc_13 and Loc_14 checks to the helper too, so the class asks this question one way only. I'll leave the Host.Find call for the zone's ZoomSwitcher in Loc_17 alone, because that reads a switcher, not a picture.

Next come the six playthroughs, each following the same pattern: Enter with a starting inventory, then Click and Use, with waits long enough for the animations. Each ends with Assert.Equal on Held() and Assert.Empty on Host.Errors. The final inventory check is the strongest single assertion, since it catches missing items, extra items and items in the wrong order. I'll list the expected items in the order they are picked up.

Some cases need their own assertions. In Loc_15 the fire bucket handle is used on the vine, and Loc_18 has its own skeleton that takes the same handle. Here I'll assert that neither loc18_zm01_used_fire_bucket_handle nor loc18_zm01_add_item_fire_bucket gets set, so two locations cannot share progress by accident. Loc_15 ends with the lever, and I'll check that the car animation, Loc_15_anim_car, was the last one played. In Loc_17 the three shards are used with short waits in between. After that the gate flag must be set, z3_door_opened_1 must be shown, and the zn_03 switcher must be inactive, so the finished zoom cannot be reopened. Loc_18's safe is a fixed sequence of button presses, and I'll check loc18_zm02_safe_win before the oar is taken. Loc_19 starts with the full oar and expects the boat flag. Loc_20's first hidden-object round is a drag round. It can't be done with plain zone clicks, so I'll click the active UIHODragController slot for each item, run one frame, then click its ZONE_ target. The pairs of item names and zone names are listed in order. After both rounds the GO_HO switcher must be inactive.

In several places I'll assert that CurrentOpenedZoom is null after a step that should close the zoom on its own. A zoom left open would quietly swallow the clicks that follow.

The waits in these tests are guesses that should cover the animations. If one turns out too short, the symptom will be a missing item in Held(), not a hang, so a failure will point straight at the step that needs a longer wait. The changes elsewhere add tests for the A locations and the zoom tools; they don't affect this class.